The system-view panels (charging, configuration, tilt, drive and others) each hard-code the same values: the background image folder "/SystemView Background/", the faint background opacity of 0.06, and the collapsed border height "40". Because these literals are copied into every view model, changing the image folder, the opacity or the collapsed height means editing each panel by hand, and the copies can easily drift apart. I want each of these values defined once, in a single place, so every panel uses the same setting and a future change touches only one spot. Behaviour should otherwise stay as it is.

Right now this charging view model sets Background_image_path from literal strings like "/SystemView Background/RS Charging.png", once in the constructor and again per robot type in the selected-robot-change handler (RS, RC, RX). It sets Grid_default_background_image_opacity to the literal 0.06. Border_resize compares the backing field charging_border_height to "Auto" and sets Charging_border_height to "40", or else back to "Auto". The configuration, tilt and drive view models repeat the same three literals. Nothing is broken, but the duplication is the maintenance problem.

I'll put the folder prefix, the opacity and the collapsed height into GuiVariables, which the configuration view model already uses for ComponentState, as SYSTEM_VIEW_DEFAULT_PATH, GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY and MIN_BORDER_HEIGHT. Each path becomes the prefix joined to the file name, e.g. "RS Charging.png". I'm keeping file names at the call sites instead of building them from the robot type and a panel suffix. That would remove even more repetition, but it would tie the image naming to enum spellings, and the explicit switch is easier to read. MIN_BORDER_HEIGHT has to stay a string, because the height properties hold "Auto" or a number as text. The prefix needs its trailing slash so concatenation yields the same paths as before. I'll also fix the leftover comment that says "rx100" to say "RX". The tilt view model has a similar "RS900" comment, which I'll change to "RS".

All four view models, and the other panels that repeat these literals, need the same edit. The values must stay exactly "/SystemView Background/", 0.06 and "40", so nothing changes visually. A test should check that, for each robot type, every panel resolves to the same image path string as before, that the opacity is 0.06, and that Border_resize toggles from "Auto" to "40" and back. Comments that still say "40" and "0.06" stay true as long as the constants keep those values.